When a message index is missing from the game's text table, the common message, item name and item detail lookups quietly return an empty string. Bad indices or incomplete message data then show up only as blank text on screen. A missing index should fail loudly instead, so these mistakes are caught.

Today GetCommonMessage, GetItemName and GetItemMessage each call LoadXml and then go through a private Get helper. That helper uses TryGetValue on the Dictionary<int, string> and falls back to string.Empty. The class summary even promises this: "A missing index gives an empty string." The fallback is the cause of the problem. A wrong index or a gap in Resources/Messages gives a blank label, and a test that checks drawn text cannot tell a blank from a real empty message. I could keep the helper and log a warning. A warning is easy to miss, though, and the helper would exist only to hide errors. So I drop Get and index the dictionaries directly, which raises KeyNotFoundException for an unknown index. I also drop the summary sentence so it no longer makes that promise.

The risk is callers that depended on the empty fallback, perhaps by probing indices that may not exist. They probably need a look before this lands. A test should check two things. A known index still returns its stored text after the lazy load. An unknown index in each of the three tables throws and no longer yields an empty string.